Reaching level 46 from 45 breaks the star bar: it looks up the next level's star target in the per-level table, and that table stops at level 45. After the level-up, the bar should show the proper target instead of reading past the end of the table.

LEVELSTAR has entries for levels 0 through 45, ending at 20250. The comment says barScript adds 5000 per level past 45, so the rule for later levels is already decided. The gap is the step right after the level-up from 45: the bar reads LEVELSTAR[46] at that moment, and there is no such entry. That probably gives an index error, or at least a wrong target. I could special-case that read in barScript, but the table is what the bar expects to index. The simplest fix that stays consistent is one more entry, 20250 + 5000 = 25250, which is the same number the per-level rule gives for 46. I'll also note in the comment why entry 46 exists, so nobody trims it later as a duplicate of the formula.

A test should start a saved game at level 45 with enough stars to level up. It should check that LEVEL becomes 46, that the bar shows 25250 as the target, and that no exceptions are logged. The bar's Start pays out a pending level-up, so the scene order still needs a look: the bar has to start after the warehouse and the banners.